The view-model base class in DalnoZa.Views only offers the bare PropertyChanged plumbing. Every derived view model has to write its own equality check, field assignment and notification in each setter. It also cannot conveniently announce dependent properties that change along with the one being set. This is repetitive and error-prone, and typos in string names slip through silently. I want the base class to provide the usual conveniences. These are: raising notices by caller name, by several names, or by a refactor-safe property reference; and a set-if-changed helper that reports whether anything changed and can also notify derived properties.

Right now the base class exposes OnPropertyChanged taking a PropertyChangedEventArgs, which invokes PropertyChanged. There is probably also an overload taking a name, since the new helpers call it with a string. Derived classes have nothing higher-level, so each setter repeats the compare, assign and raise dance. I'm adding these to the base so subclasses can shrink their setters: RaisePropertyChanged and NotifyPropertyChanged defaulting to the caller's member name, a params string overload, and an Expression<Func<T>> overload so () => Name survives renames.

For setting, SetProperty<T> compares with EqualityComparer<T>.Default and returns false without touching the field or raising anything when the values are equal. Otherwise it assigns and raises for the caller name. A second overload takes params Expression<Func<object>>[] so a setter can list the dependent properties, in order, that should be announced. That overload raises only for the listed expressions, not the caller name, so the property itself must be included if it should notify. The obvious alternative, a params string[] overload, would clash with the CallerMemberName string parameter and loses rename safety, so I'm using expressions there.

The edge case in expression parsing is boxing. A value-typed property read through Func<object> arrives wrapped in a Convert UnaryExpression, so GetPropertyName unwraps one unary level before casting to MemberExpression. Anything that isn't a member access will throw an invalid cast, which I accept as a programming error. Tests should pin these down: equal values return false and raise nothing; a change raises exactly once with the caller name; the expression overloads yield the right name for both reference and value-typed properties; and the params overloads raise in the given order. Existing subclasses need no changes, though they can adopt the helpers later.